In the motor speed/time chart, the slot number the user types into the text box is trusted as it is. If the text is not a number, the handler throws a format error. If the number is outside the range of existing curve slots, the handler fails later when it redraws the curve. Bad input should be caught gracefully, with a message to the user, instead of crashing.

Right now the handler calls Convert.ToInt32 on textBox1.Text and subtracts one to get a zero-based position. It then goes on to read data, and whatever happens it removes and re-adds CurvesSpeedStep[position] on the GraphPane. Non-numeric text throws straight away. A number like 0, a negative value, or one beyond the array length produces an out-of-range index at the redraw. The comment there warns that the redraw runs even after a failed read. I'll switch to int.TryParse. On failure I'll show Resources.FalscheZeichenFehler in a MessageBox and return early, since nothing useful can happen without a position. On success I decrement as before.

For the range, I'll wrap only the remove/AddCurve/symbol-resize block in a check that position is at least zero and below CurvesSpeedStep.Length. pane.AxisChange and chartMotorSpeedTime.Refresh still run. The related arrays, CurvesSpeedStepTime, CurvesSpeedStepSpeed and probably curvesData, are indexed with the same position. I assume they are sized like CurvesSpeedStep, but I still need to confirm that. I also need to check whether the middle of the method indexes by position before this guard and would need its own check.

Tests should cover:
- text like "abc" shows the message and leaves the chart unchanged
- "0" and a value above the slot count cause no exception
- a valid slot still redraws that curve